Two camera turns in the stick-man escape misbehave. After the player leaves a locked door mid-turn and comes back with the key, the camera pivot no longer turns toward the door. On winning, the camera's turn back to yaw 0 sometimes never counts as finished when it approaches from the 360 side, so the win camera stays on.

The doc comment on lerpCoroutine says OnTriggerExit clears lerpCoBool, which ends the loop. Per the old comment, the flag is only set back to true when a turn completes. The coroutine checks lockBool and then loops while lerpCoBool is true, but it never raises the flag before the loop. So after an exit cuts a turn short, the flag probably stays false, and the next entry's loop never runs. I will set lerpCoBool to true right before the loop, inside the lockBool branch. Each entry then starts fresh, and the completion reset can stay as it is. I still need to check whether two overlapping coroutines can fight over the flag.

In the win branch, eulerAngles.y always comes back in the 0 to 360 range. So the test "at least -1 and at most 1" only matches from the low side. LerpAngle toward 0 from a yaw above 180 climbs toward 360 instead, and the check never becomes true. I will accept yaw of at least 359 or at most 1, using OR instead of AND. Tests should cover both approach directions, plus an exit followed by re-entry.